The dialog helper in the tests answers every message box with the button named by its answer, such as "Yes". When one action shows a Yes/No question and then an error box that only has OK, the error box never closes. Such boxes should be confirmed with OK.

Today Bedienen finds a MessageBoxForm and looks for a button whose text, with "&" stripped, starts with antwort. If no button matches, it skips the form with continue and tries again on a later tick. That is right while Mono has not placed the buttons yet. But a box that never gets such a button, like an OK-only error after a "Yes" answer, is skipped on every tick. It stays open and the action blocks. The reset test hits this: it answers "Yes" and then expects the error about the missing template to be the last text returned.

I collect the buttons once. I still prefer the one matching antwort, and fall back to a button whose text is exactly "OK". I keep the retry when neither exists, because an empty button list still means the box is not drawn yet. The fallback does not strip "&". A test should check that a Yes confirmation followed by an OK-only box returns both texts in order. The doc comment also needs the OK fallback.